One integration test in the WaitingEXE test suite still uses the old "002" label for the WaitingSystem part. It shows up in the test name, in the Korean comment above it, and in a local connection variable. That label is opaque: a reader can't tell that the test covers loading the waiting table into a grid through the WaitingSystem session connection and then writing an edit back. The test should be identified by the WaitingSystem name so failures and test listings are self-explanatory. Its behaviour must not change.

The test opens a `WaitingSystem.SQLData.MySqlSessionConnection` with `SessionAuth.Auth` for store "D2". It runs "SELECT * FROM waiting" asynchronously and binds the resulting `BindingSource` to a `DataGridView` through `CrossThreadWorkHelper`. It then edits row 1's `waitnumber` to "9", updates inside a transaction, and checks the stored value. All of that stays the same. Only the naming is off. The method is `Part002LoadIntoGridAndUpdate`, the local is `connection002`, and the comment says "002 파트의 연결". "002" is an internal part number that means nothing next to the `WaitingSystem` namespace the code actually uses.

I'm renaming the method to `WaitingSystemLoadIntoGridAndUpdate` and the local to `waitingSystemConnection`, and updating the comment to say "WaitingSystem 파트의 연결". The local appears in three places: the `AsyncSqlDataTableExecute` call, `Open`, and `BeginTransaction`. Each one has to follow the rename or the test won't compile. The namespace, query, assertions and expected values stay untouched, so the test still exercises the same cross-thread bind and update path.

Other files are being renamed alongside this one, so the remaining "002" names elsewhere in the project still need a look. That includes sibling tests that may follow the same `PartNNN` pattern. Any filter or script that selects tests by name would also break silently. The test itself doesn't need new assertions. Passing exactly as before, with one updated row and "9" read back for `waitingindex = 2`, is what shows the rename is clean.